The carried ranch goods, meaning the main product and each extra item in the carry pile, are scaled by their own copy of a fixed on-screen height. That height should come from the one value that defines how tall painted ranch goods are. Then carried items match goods shown elsewhere, and a future height change reaches them automatically.

Right now the carry code sizes the held product sprite and every extra pile slot the same way. It divides a literal .30 by the sprite's bounds height, so each good ends up .30 units tall whatever its source art measures. That literal is written twice, once for `product` and once for each `pileSlots` renderer. I want it to follow `PaintedRanchGoods.Height`, which is probably the shared height the goods use elsewhere. If someone retunes that value, these two spots would drift apart from it without anyone noticing.

I'll swap the literal for `PaintedRanchGoods.Height` in both places and leave everything else alone. That includes the -.15 vertical offset, the .234 per-item rise and the z steps, so the stacking comment still holds. One thing to confirm first is that `PaintedRanchGoods.Height` is actually .30 today, or at least the value intended for carried goods. If it is different, pile spacing tuned for .30-tall items could overlap or leave gaps. A test should check that a carried good's world height equals `PaintedRanchGoods.Height` for sprites with different bounds sizes.